When a heat exchanger has several linked inlet circuits, each keeps its default flow share of 1. Together they then carry more than the stated refrigerant flow, so the heat balance breaks. The inlet passes should split the total flow in the ratios they were given.

Today the setup loop gives unlinked passes 1/PassList.Count. A linked inlet pass goes straight to FlowFit with whatever FlowRatio it holds. A CPass probably defaults to a share of 1, so two parallel inlet circuits each claim the full mass flow. Heat duty then comes out about double what mr_in and the enthalpy drop allow. I want to add up the FlowRatio of every linked inlet pass before the loop and divide each inlet's ratio by that sum before FlowFit. That keeps the relative split the user set and makes the shares total one. Dividing by the inlet count would throw away unequal ratios, so I normalise by the sum. Unlinked passes keep their 1/PassList.Count branch and are left out of the sum. With a single inlet pass the sum equals its ratio, so its normalised ratio is 1, matching the default case. If a user leaves all linked inlet ratios at zero, the sum is zero, and that case probably needs a look. A test should build a condenser whose two passes become inlets feeding one outlet header, solve it, and check that mr_in times (inlet enthalpy minus hr_out) over q_sum stays within 1%.